The test helper that answers modal dialogs during an action only notices dialogs on the test's own UI thread, and only while that thread pumps messages. A secure upload can raise its certificate prompt, and then possibly a connect error, on another thread. Those dialogs are never answered, so the test hangs or fails. The helper should answer every modal dialog that opens while the action runs, whatever thread it opens on. It should run each answer on that dialog's own thread and keep returning the dialogs in the order they opened. That would let tests cover the accept and refuse paths of the certificate check.

Today AnswerDialogs starts a Timer through Watch with a 50 ms interval. On each Tick it walks Application.OpenForms, and for each new visible modal form it calls answer and sets the form's DialogResult, all inside the tick. A timer does not tick inside its own tick, so while an answer runs, Watch starts a nested inner timer to catch any dialog that answer opens, and disposes it afterwards. All of this lives on the thread that created the timer, and it only moves when that thread pumps messages.

That is the cause. The new secure upload test drops a file and waits for box.Progress to clear, and the certificate dialog probably opens on the upload's own thread. The timer cannot reliably reach it. If it did see the form in Application.OpenForms, calling answer and setting DialogResult from the test thread would touch a control across threads. Stacking more nested timers does not help, because each one is still tied to the thread that made it, and I have no way to plant a timer on a thread I do not own.

So I am moving the watching onto a background thread of its own. It loops until a done flag is set, sleeping 50 ms between looks. For each new modal form it records the form in seen and uses BeginInvoke to run answer and set DialogResult on the form's own thread. That handles a dialog on another thread, and also a dialog that an answer opens on the test thread, since the watcher never blocks inside an answer. The nested-timer machinery goes away. The finally block sets done and joins the watcher, and then any captured failure is rethrown as before.

There are edge cases. BeginInvoke needs a handle, so I also require IsHandleCreated; a form without one yet is simply picked up on a later pass. Application.OpenForms can change under the watcher while another thread opens or closes a form. Enumerating it then throws InvalidOperationException, so OpenForms copies the list into a new list and swallows that exception, leaving the next pass to see the settled list. When an answer throws, the exception is kept in failure and the dialog is closed with Cancel, as now, so the test ends instead of hanging. The seen list is filled only by the watcher, and the caller reads it only after Join.

The test should pin down several things. Refusing the certificate should return the certificate dialog first and a "Connect Error!" dialog second, with nothing uploaded. Accepting it should return exactly one dialog and the file should arrive. A later implicit-TLS upload should show no dialog at all. Existing callers of AnswerDialogs on the UI thread still need a look, to confirm that their answers behave the same when run through BeginInvoke.